A test drops a switch onto Lamp3 and Lamp4, and the bindings it creates on the shared server stay in place after the test ends. Later tests in the same collection then run against a network that is no longer clean, and can fail depending on the order they run in. The test should remove the bindings it made, even if one of its assertions fails.

Right now the test selects Lamp3 and Lamp4 and drops the GF-SW1 SW2 nvoSwitch drag onto them. It asserts that net.IsBound is true and that a GF-SW1/SW2 row appears in InsertedObjects, and then it finishes. The binding is made on a server that is probably shared through the fixture and the "client" collection. Other tests check IsBound on other points, so a binding left over from this test can change what they see.

I plan to put the drop and both assertions inside a try block and undo the binding in a finally block. I'll use Ui.Unbind with net, "GF-SW1.SW2.nvoSwitch", and the two targets "GF-DALI1.Lamp3" and "GF-DALI1.Lamp4". Because it runs in finally, cleanup happens even when an assertion throws. I still need to confirm that Unbind is fine being called when the drop never bound anything. The earlier part of the test, the rejected drop and the check that there are 9 rows, stays as it is.